The navigator's context menus have fallen out of step with the current project and source model. They still check for console projects, plain "web" sources, and app, test and dictionary source kinds. They also call the test runner and the print window in their older forms. I want these menus to follow the current model. Command-line projects should get the theme commands. Web pages should get the default-page and formatting commands. Modules, which hold nested sources, should get the Insert submenu. Run Tests should say explicitly that it does not debug. Print Source should open scoped to the clicked file. Otherwise the menus stop building or offer the wrong commands.

Today the project menu shows the theme entries only when project.Type equals ProjectType.Console. The source-file menu branches on SourceKind.Web for the default-web-page check and for "Set as Default Web Page". It lists App, Web and Test among the kinds that support formatting, and Dictionary, App, Web and Test among the kinds that support members. It gives Dictionary files the same Insert entries as projects. Both Run Tests items call RunTestsForNavigatorNodeAsync(node) with only the node, and Print Source passes SourcePrintScope.SingleFile. The model has moved on. The project type is now CommandLine, the web kind is WebPage, and probably App, Test and Dictionary no longer exist as kinds. The test runner takes a debug flag, and the print window offers a SelectedItems scope. The sibling partial of NavigatorTabView moves to RunTestsForNavigatorNodeAsync(node, debug: false) as well, in step with the new signature.

The fix is to re-point each check at the current names, not to keep the old kinds alive through aliases. For the test runner I pass debug: false explicitly rather than relying on a default. A separate "Debug Tests" item sits right beside Run Tests in the file menu, and the plain item should not depend on whatever the default happens to be. For printing I keep handing the clicked node's SourceFile as a one-element array but change the scope to SelectedItems. The window then shows exactly that file as the selection. PrintSourceWindow.Show's selectedSources now defaults to null, so other callers may omit it, but this caller has a concrete selection and passes it.

The Insert submenu needs the most thought. It used to hang off Dictionary files. In the current model a Module holds nested sources, so the Insert entries move to SourceKind.Module, and I update the comment to say why. AddInsertMenuItems, which is shared with the project menu, already enables or disables the desktop, web and mobile entries per node. It uses CanAddDesktopSourceAt, CanAddWebPageAt and the other CanAdd checks, so offering it on a module does not offer desktop, web or mobile kinds that cannot go there.

The kind sets shrink. Formatting is supported for Class, WebPage, Interface and Window. Members are supported for Class, Module, WebPage, Enum, Interface and Window. Module was already in the members set, so a module node now gets both members and Insert. The default-page comparison still ignores case, and a node without a project still counts as not default because of the "== true" on the null-conditional. Only the kind it tests against changes.

I also add the Avalonia.Input.Platform import. Probably it is for clipboard access, in step with the new NavigatorTransferSnapshot.TryRead that reads navigator clipboard text. I still need to check which code in this partial class actually needs it, so the import is not left dangling. I should also search the rest of the project for remaining uses of the old ProjectType and SourceKind names and for other one-argument calls to the test runner.

A test should pin down these behaviours on their own terms. The theme entries appear for a CommandLine project and not for other types. A WebPage node gets "Set as Default Web Page", and its default check matches names in any case. A Module node gets the Insert submenu. Run Tests calls the runner with debug false. Print Source opens with the SelectedItems scope and the node's file as the only source.